Several names in the curve editor window are misleading. The field holding the highlight colour for the selected key is called `selectedPoint`, but it holds a `Color`, not a point. The key-stepping method takes a parameter `mod`, which is really a step direction. The curve-drawing loop uses `prev` and `next` for what are really x and y coordinates. The code should read clearly so that later edits do not misinterpret it. Behaviour must not change.

This is a naming cleanup in the curve editor, and nothing should behave differently afterwards. The colour field `selectedPoint` sits next to `curvePointsColor` and `controlPosColor` in the shared field declaration. Its name suggests a key or index, not the colour that `DrawCircle` uses when `time` equals a key's time. I'll rename it to `selectedPointColor` to match its siblings. The field is declared in the other part of the class, so that declaration has to change along with the constructor assignment and the `DrawCircle` call. The doc comment there already says "of the point being edited", so it needs no edit.

In `JumpToPoint`, `mod` reads like a modulus. The wrapping is actually done by the two ternaries, which send a negative index to `curve.length - 1` and anything past the end back to 0. `direction` says what the argument is: the caller passes +1 or -1. In the drawing loop, `prev` is the sample position and `next` is the evaluated value mapped from -1..1 into 0..1. Neither name relates to a previous or next point, so `x` and `y` fit better, since they go straight into `GL.Vertex3`.

I'm only renaming, not restructuring. For example, I'm leaving the loop variable `i` as it is, to keep the edit minimal. The compiler will catch any reference I miss. Related files are getting the same treatment (`go` becomes `calibrableObject`, `t` becomes `profile`), so this is part of a broader readability pass. No test outcome should change. Existing checks on key wrapping and selection highlighting should still pass unchanged.